On the audit log page, changing a filter keeps whatever page number was already in use. If I am on page 5 and then search the values text, pick an action, or type an entity type, the new query runs against page 5. When the filtered result is smaller, the list shows nothing or an unexpected slice, and it looks as if the filter matched nothing. Any filter change should go back to the first page of results.

The search box and the entity-name box both copy their text into _search and _entityName on every keystroke through oninput. Their onchange handler calls ReloadAsync directly and leaves _page alone. The action dropdown's binder sets _actionFilter and then reloads, also without touching _page. The comment above the search box even says that the text and entity-name handlers keep the current page. So a narrower filter is queried at an offset that may now lie past the end of the results. That accounts for the empty or confusing lists.

The fix belongs in the event handlers, so each filter change sets _page to 1 before calling ReloadAsync. For the two text inputs I am replacing the bare ReloadAsync method group with a small async lambda. For the action binder I am adding the assignment next to _actionFilter. I am not putting the reset inside ReloadAsync, because ReloadAsync is probably also what the pager calls when it moves between pages. Resetting there would stop paging from working. I will rewrite the comment to say that every filter returns to page 1, because the total can shrink.

The page probably has other filters further down, such as dates or a user, that I still need to check. Any of them that reloads without resetting _page should get the same treatment, or the new comment will be wrong. A test should start on a later page, change each filter, and assert that the query is made for page 1. It should also confirm that the next and previous page controls still keep and change _page as they do now.